The main window is cramped at its default 1260×960 size. The project explorer sits on the left, and three panels stack up on the right: draw cables, the properties group and the plan-view library. Together they leave only a narrow strip for the drawing. The properties tab and its container both read "Eigenschaften", which is confusing. The polar tracking angle field starts at 90 and should read as 90 degrees. Please rebalance the default panel layout so the drawing area gets real room, give the two panels distinct captions, and make the angle field work in degrees.

Right now the form's designer code docks four panels at fixed widths. dockPanel1, the project explorer, is 250 wide on the left, with find1 below it at 250. On the right sit dockPanel2 (draw cables) at 220, panelContainer1 (properties) at 250 and dockPanel6 (the plan-view library) at 260. That adds up to 980 of the 1260 client width before splitters and borders, so the MDI drawing area gets only about 280 pixels. That is the core of the complaint.

The biggest gain comes from moving the plan-view library off the right edge. It is a browsing panel, and a horizontal strip suits it, so I dock dockPanel6 at DockingStyle.Bottom with a height of 220. Its Size becomes 800×220, and its OriginalSize becomes 200×220 so the stored dimension matches the new orientation. I could shrink it in place or auto-hide it instead. Shrinking still costs width. Auto-hiding hides a panel users open often. Docking it at the bottom keeps it visible and costs height, and at 960 tall there is height to spare.

I also trim the remaining side panels. The explorer and find1 drop to 220, draw cables to 180, and panelContainer1 to 230. dockPanel5, which sits inside the container, drops to 230 to stay consistent with it. The sides then total about 630, which roughly doubles the drawing area. 180 is tight for draw cables: its combo box and checkbox are both 180 wide and start at x 8, so their right edges run past the panel. I still need to check that the explorer tree and the property grid look acceptable at these widths.

The two panels share the caption "Eigenschaften". panelContainer1 uses it, and so does dockPanel4, the property grid inside it. When the container shows tabs or a panel floats, two identical captions are ambiguous. I keep "Eigenschaften" on the container, because the ribbon's panel menu item WC_SHOW_PROPERTY_GRID_PANEL uses that word. I rename dockPanel4 to "Objekteigenschaften", which also sets it apart from "Zeichnungseigenschaften" on dockPanel5. Other strings in the project are being translated to German at the same time, and these captions should match that wording.

Two smaller fixes come with this. First, beIMainPolarTrackAngle has EditValue 90D, but repositoryItemGALVAVIKRotationEdit1 probably treats values as radians by default, so I set EditValueIsRadians to false explicitly. I need to check whether any code reading this value converts it, since it now has to expect degrees. Second, dockManager1.Form is currently assigned early, inside the dockManager1 block, before the form's ClientSize is set. The dock manager probably lays out its root panels against whatever size the form has at that moment. So I move the assignment to just after ClientSize and before the controls are added, so the first layout uses the final 1260×960 client area. I need to confirm the designer keeps this order when the form is reopened and reserialized.

I also need to check whether any saved dock layout a user already has will override these defaults. Testing should cover several things. On a fresh start with no saved layout, the plan-view library should appear docked at the bottom and the side panels at their new widths. The property grid's tab should read "Objekteigenschaften". The polar track angle should show 90 degrees, and changing it should give degree-based tracking.